Clearing a bin location on received purchase-order items does nothing: when the new location is empty, the database keeps the old value. Setting an empty location should be saved the same way any other location is, and only the bin location column should be written.

The method builds stub ProjectPurchaseOrderItemsAckQtyReceived entities that carry only the key and an empty BinLocation. It attaches them without loading the rows and then assigns the real location to both the caller's items and the stubs. Change detection compares each value against the empty value the stub was attached with. If the new location is also empty, nothing differs, so BinLocation is never flagged and SaveChangesAsync writes nothing for those rows. Clearing a location therefore silently fails.

I could seed the stubs with a sentinel value the caller can never pass, but that is fragile and hard to read. Instead, inside the Zip loop I mark the property as modified through _context.Entry(stub).Property(x => x.BinLocation).IsModified = true. This forces the update in every case and still writes only that column. The loop body gets braces, and the comment above the stubs needs rewording to match. A test should clear an existing location to empty and confirm it is persisted, and should also check that no other column of the row changes.